The scripted runner that drives the game frame by frame can tap or hold keyboard keys and click the screen, but it cannot press a gamepad button. That leaves scripts unable to exercise pad players, for example a second player joining with Start. When the game asks the system to open a URL, the runner also gives no sign of it. I want scripts to press and hold pad buttons, and the runner's output to report every URL the game opens.

Right now the Script parser splits each key entry into a frame and "Key" or "Key*N". It parses the key name as a KeyCode and schedules Host.SetKey down at the frame and up at frame plus length. A pad button in this project is not a KeyCode. It is an axis of the Input Manager, named like Joystick_1_Button_7, and the test helpers already drive it with Host.SetAxis to 1 and back to 0. So I need to check the name before the KeyCode parse. If it starts with "Joystick_", I schedule SetAxis 1.0 at the frame and 0.0 at frame plus length, then skip the KeyCode path. Otherwise Enum.Parse would throw on that name. To make this possible, the length has to be computed before the branch. Keeping the same "*N" syntax means pad holds work the same way key holds do. I also need to update the comment that describes the script format.

For URLs, the Host keeps a list of OpenedUrls. After each frame's output, the loop should print each URL with its frame number and then clear the list, so each URL is reported once. A test should check three things: a script entry "F:Joystick_1_Button_7" sets the axis to 1 for exactly one frame, the "*N" form holds it for N frames, and a URL opened during frame F prints once, tagged with frame F.